Several methods in the PF.Util code copy their parameters into local variables with names like imagePathAsGlobal, gradeAsGlobal or contentIdAsGlobal. They then use those copies instead of the parameters. The copies do nothing, and the "AsGlobal" names are misleading, because nothing global is involved. Some of these methods even mix the copy and the original parameter within the same method.

The affected spots include the splash-screen opener, the content installation lookup, the startup path update and the standard material setting update. Each should read its parameters directly, and behaviour should stay exactly the same.

Right now four methods open with a block of pointless assignments. The splash method copies imagePath and transitionPath into imagePathAsGlobal and transitionPathAsGlobal. It then passes those copies to CheckContentStartupPage, File.Exists, PageTransition and WebUtil.OpenSplash. The installation-situation method copies content_id and grade before calling IndexLogic.GetContentInstallationSituation. Its return line is also mis-indented. The startup-path method copies contentId and grade, builds contentPath, and passes the copies to ContentDetailLogic.UpdateStartupPath. The standard-material method copies four values. The PC-mode branch already calls SetContentSetting with the original parameters, while the later call to ContentDetailLogic.UpdateStandardMaterialSetting uses the copies.

Because each copy is a plain local assignment and nothing reassigns it before use, the copy and the parameter always hold the same value. Nothing captures them in a closure or delegate where a snapshot might matter. So the copies add nothing, and the "AsGlobal" suffix wrongly suggests some global or shared state. The mix in the standard-material method is the clearest sign: a reader can't tell at a glance whether the two calls receive the same data.

The fix is to delete the copies and use the parameters directly at every call site. Renaming the locals to something more honest would keep the redundancy, so deleting them is the better choice. I'll also fix the indentation of the return statement in the installation method while I'm there. I need to keep the argument order exactly as it is now. In particular, UpdateStandardMaterialSetting takes contentId, grade, standardId, materialId, while SetContentSetting takes contentId, grade, materialId, standardId. A slip while substituting could swap standardId and materialId.

Behaviour should not change, so existing tests should pass as they are. A useful test would check that UpdateStandardMaterialSetting receives standardId and materialId in the right positions. Another would check that the splash path still falls back to PageTransition when the image file is missing.